When a case is exported as STL, the trimline (milling) CSV for a step is missing whenever its milling outline is hidden in the workspace. The export should always write each step's trimline CSV next to its STL, whatever is currently visible, because the milling machine needs it.

Both export paths look up the outline with `GetComponentInChildren<ModelPart.MillingOutline>()` on `lowerMeshes.Item3`. One is the lower jaw path, which writes "L" + index files. The other writes "U" + index names. Without the include-inactive argument, Unity skips components on inactive GameObjects. So if the outline object, or any parent between it and `Item3`, is switched off, `createMillingCsv` receives null. That happens, for example, when trimlines are not shown or the panel that builds them has not been opened. It then probably skips the CSV or throws, and the zip ends up with the STL but no "_trimline.csv".

Passing `true` is the smallest fix. It doesn't make the export toggle visibility and then restore it, which would flicker the scene and leave state behind on failure. The outline data is still there when its object is hidden, so I don't expect the CSV contents to change. A test should hide the outline, run the export, and check that the zip holds the step's trimline CSV alongside its STL.